In the report footer code, the quantity total in the previsional summary is stored in a throwaway local variable that is used once and then passed to a cell. The same pattern appears in another report. The goal is to tidy this so the footer code is more direct and easier to read, with the printed output unchanged.

In the footer of the previsional summary table, `wCantidad` holds the result of `ds.ResumenPrevisional.Compute("SUM(Cantidad)", "Tipo = " + Tipo)`, cast to `Int64` and formatted with "##,0". It is then used once, as the text of a `Phrase` in `fntTblFooter`. The variable carries no meaning beyond that single use, so I am folding the expression straight into `table.AddCell`. The cast, the format string, the filter and the font stay exactly the same, so the cell text should not change. A similar cleanup goes in another report, where `aux` only holds a literal underline string before `AddCell`.

I am deliberately leaving the behaviour alone, including the cast. If no rows match `Tipo`, `Compute` probably returns DBNull, and the cast would throw either way. That risk is the same before and after this edit. Fixing it would be a separate decision. A test, or a regenerated report compared with the current one, should show identical footer text, for example thousands separators on large totals.